The catalog cloud-state code for product categories and tables still relies on loosely named accepted-entity fields. It also declares the category state input inline in the cloud-state file. Align these with the clearer naming used across the edge data layer. That keeps accept/conflict handling consistent and easier to maintain across entity types.

Right now `ProductCategoryCloudState` declares `ProductCategoryStateInput` at the top of the same file that serializes it. `TryReadAccepted` builds `AcceptedCatalogEntity` with a `SetRecipe` named argument and reads `v.remoteId` and `v.revision` from the tuple returned by `CatalogJson.OpenAccepted`. Other files are moving to a `HasRecipeItems` parameter and PascalCase `Id`/`Revision` members on the opened value, so this file has to follow or it stops compiling. I move the state input record out of this file, probably alongside the other shared state inputs, instead of keeping per-file declarations. `TableCloudState` needs the identical edit, and every other caller of `AcceptedCatalogEntity` or `OpenAccepted` still needs a look.

Behaviour should stay the same. `accepted` is still assigned a zeroed value before the early false return, and categories still carry no recipe items. A test should feed valid and malformed accepted JSON for "productCategory" and check the returned id, revision, the empty items, the false flag, and the false return on failure.